The attribute-group extension helpers need tidying. The my-jobs lookup builds its attribute name from a string literal on every call instead of using a shared name. The name-with-language conversion only accepts a requesting-user-name value rather than any name-without-language value, so other name attributes fail.

MyJobs currently builds a fresh AttributeName from the literal "my-jobs" each time it runs. That repeats the string and bypasses the shared named members other lookups probably use, so I'll switch it to a static AttributeName member for my-jobs. Whether that member already exists still needs a look. Behaviour stays the same: a missing attribute still yields false.

Besides null and Values.NameWithLanguageValue, the conversion switch matches only RequestingUserName and wraps it in a Values.NameWithLanguageValue, using naturalLanguage or "en-us" as the language. Any other name-without-language value hits the default branch and throws NotSupportedException, which makes the helper useless for other name attributes. Matching on NameWithoutLanguageValue fixes this, and RequestingUserName probably still matches if it derives from that type. I'll also give the pattern variables generic names. Tests should cover a plain name value gaining "en-us" when no language is given, a requesting user name still converting, null returning null, and an existing NameWithLanguageValue passing through unchanged.